Loading an image from a file should not tie the image to the open file: once the file is closed the image should stay usable, and the file should be free to move or delete. A second issue: digit parsing crashes when a string holds more digits than the buffer allows.

The single-argument GetImageFromFile delegates to the overload that hands back its FileStream, then closes that stream. That overload probably builds the Image straight from the file stream. GDI+ needs the source stream to stay open for the life of the image, so closing it can break later use of the image. Keeping the stream open would hold the file locked instead. I'll read the whole file into a MemoryStream, build the image from that, and close only the file stream. The memory stream has to stay open, so I won't dispose it. I'm not changing the out-parameter overload, because its callers manage the stream themselves.

In the digit loop, digitArr[charArrayIndex++] is written with no bounds check, so a long run of digits throws IndexOutOfRangeException. I'll only write while charArrayIndex < digitArr.Length and drop the extra digits. Tests should check that an image stays usable after loading, that the file can then be deleted, and that an over-long digit run parses without throwing.